In the test-built dungeon scene, the text-entry balloon does not work. Its input field has no text component and is not hooked to the balloon, so typed text never updates it or gets submitted. The partner friend is also built with a friendship of 1 or less, which makes her angry: she refuses to carry things and nothing raises it. Play-through tests of menus, items and events need both to behave as in a normal game.

Right now the scene builder creates the InputBalloon with an InputField child and passes that field to the balloon through Make.Set, and it stops there. The field has no textComponent, so typed characters are never drawn. Its onValueChanged and onEndEdit events call nothing, so the balloon's ChangeText and EnterText never run. In the real scene that wiring probably comes from the prefab's inspector. Here I need to do it myself: keep the field in a local variable, give it a text child made with Make.Text, and add listeners that forward to input.ChangeText() and input.EnterText().

The friend character is built with no inspector value for Parameter.Friendship. A friendship of 1 or less means she is angry, won't carry anything and shows "おこっている", and nothing in play raises it. Calling Friendship.Reset(5) puts her at the normal starting state. A comment should say why the value matters. Tests should check that entering text in the balloon reaches the balloon's handlers, and that the partner is not angry at the start of a new game.